Server notice and server-check popups put the notice message in the title slot and the word "Notice" in the body. The popup should read "Notice" as its title and show the server's message as its text. The tests also need to show this from the rendered screen.

WebSocketClient calls PopupCreate.Common with resultMsg.Message first and "Notice" second, in the Notice branch, the ServerCheck branch, and a third branch that also quits. That order puts the message in the title label and "Notice" in the body. The fix is to pass "Notice" first and the message second in all three calls. The existing start tests can't catch the bug because they only wait for "Maintenance at noon" and "Server check now" to appear anywhere on screen. So the tests should pin the label: lbText should hold the message and lbTitle should hold "Notice".

While changing these tests, I also want the Reporter check to go through the screen dump rather than GameObject.Find. Host's screen builder can add "log: " followed by the last line of reporter.shownText. The start test can then assert that "Reporter  log: " appears, and the other reporter test can check for the logged text in the same way.